When the game starts, the image store is never loaded. Portraits and item pictures are missing, and tests have to load the store themselves. Character changes signalled through MCPIF also never reach the open character screen. On top of that, if a saved game's own load step fails, the half-loaded party stays as the current party and the difficulty setting stays changed, even though the load threw. The game should start loading images by itself and finish setting them up during play. A refresh request should update the character screen when it is open. A failed load should leave the running game as it was.

Start() currently wires the hooks, loads the settings and begins a new game, but it never touches GlobalImgRepo. GlobalImgRepo has a threaded loader that reports isReady once its files are read, plus an init() step that builds the textures. Texture creation has to happen on the main thread, so I'll start loadThreaded() in Start and call init() from Update once isReady is true. I'm putting that check before the early return on cp == null so it runs even with no party. init() probably has to be harmless to call again on every frame after the store is ready. I still need to look at whether it guards against running twice or just returns quickly. The test helper Game.Start should run a frame, wait for isReady, and then run one more frame. That lets the image test assert readiness and an item's image width without driving the repo by hand.

In wireHooks, MCPIF.needCharacterUpdateCB isn't set. I'll point it at CharacterScreen.mInst.UpdateAll() and check for null, because the screen is often not open.

In LoadGame, cp is assigned before party.doLoad(). If doLoad throws, cp is left pointing at a broken party. doLoad also seems to set MCPIF.diff, since that's what needs restoring. Moving the assignment after doLoad won't work, because doLoad probably reads MCP.cp. So I'll keep the old party, put doLoad in a try block, and on any exception restore cp and MCPIF.diff from the old party before rethrowing. There's one edge case: with no game running, running is null, and reading running.diff would throw its own error instead of the real one. That's worth a check. A test should load a save that doLoad rejects. It should then confirm that MCP.cp is still the same party and the difficulty is unchanged.